The scroll-display timing shown in the debug info is wrong: it reports only the millisecond fraction (0–999), so a generation taking over a second looks fast. Also, one scroll-area text width is measured from the title caption instead of the prize name actually displayed.

When the scroll display is generated, the elapsed time goes into SchemaManager.Instance.DebugInfo using (DateTime.Now - begin).Milliseconds. That property is only the millisecond component of the TimeSpan. A 1.2-second build shows as 200, and anything past a second wraps, so the number cannot be used for tuning. I'll use TotalMilliseconds and cast it to int, so the message stays a whole number like before but counts the full duration. The comment that warns about the pitfall can then go, since it no longer describes a bug in place.

Separately, sz2 is measured from Title.Caption with the ScrollArea font. The sibling measurements are for title, total_count_str and group_str. PrizeName is probably the string actually drawn there, so sz2 should measure PrizeName. Otherwise the layout sizes one string and renders another. I still need to check how sz2 feeds into the layout below. A test should confirm that a run longer than one second reports a value above 999, and that the width follows the prize name.